The policies landing test never checks whether a system outage notice reaches the user. Its app options carry no outage info, so a broken warning banner would go unnoticed. Its status-colour check also goes through a fragile hex-string slice. The test should set an outage for general mobile app use and assert that the landing page shows that warning with the expected text. Status colours should be compared as colours.

Today the test sets Phone.App.AppSelectOptions with a life disclaimer text, a company name and one customer-care phone. It then builds a PoliciesLandingViewModel and calls PopulateFields. It asserts the policy order, the status colours and that ShowLifeDisclaimer is false. The colour check turns each StatusColor into a hex string, drops the first three characters, puts a "#" back in front and lowercases the result. That only works if ToHex always emits the alpha channel in a fixed layout, so any change to the format breaks the test for reasons unrelated to the app. Outages are not covered at all: AppSelectOptions has no SystemOutageInfo, so nothing checks that the landing view model picks up a warning.

I am adding a SystemOutageInfo to the options, with one OutageInfo for SupportingSystem.MobileAppGeneral whose MessageText is "Down tonight". I also reformat the object initializer so it stays readable. The test then asserts that ShowWarningMessage is true and that WarningMessage equals "Down tonight". For colours, I map the expected hex strings through Color.FromHex and compare them to StatusColor directly, instead of reshaping the strings. This relies on Color equality, which should be fine for opaque colours parsed from six-digit hex, but I should confirm it. The outage entry is also visible to any other check that uses this setup, so those checks still need a look in case an active outage changes what they expect.